The code that writes the cycle-time settings to a V5.1 target builds its read/write requests with variable type names from an older naming scheme (INT8, INT32, UINT32). The rest of the communication code now uses the Isa-prefixed IEC-style names for the same types, so this spot is out of step and probably no longer builds. I want these requests to use the current type names. Each variable must keep the same width and signedness, so the target still receives the cyclic-task flag, the cycle-time goal and the max cycle time exactly as it does today.

For a V5.1 target, the cycle-time write fills `writeRequest` in one of three branches. When a cyclic task is running and the time is in milliseconds, it sets `VAHasCyclicTask_17` to true and writes `cycleTimeRequested` as an Int32 to `VACycleTimeGoal_17`. When a cyclic task is running but the time is not in milliseconds, it clears the flag and writes the value as a UInt32 to `VAMaxCycleTime_17`. In any other case it writes only the max cycle time. Each `ReadWriteRequest` is built from an `IsaVariableIXLSimpleType` member, and the names used here are INT8, INT32 and UINT32. Nearby code now builds the same kind of request from IsaBool, IsaUsint, IsaDint and IsaUdint, so the enum has probably moved to those names and the old ones are gone.

The mapping follows IEC widths. INT8 becomes IsaSint, which is signed 8-bit. INT32 becomes IsaDint and UINT32 becomes IsaUdint. I'm keeping the flag as IsaSint rather than changing it to IsaBool, even though it is filled through `ValueBool`. The target expects a variable of a fixed width at that address, and changing the width belongs in a separate decision, not in a rename. The existing explicit cast to `IsaVariableIXLSimpleType` is redundant but does no harm, and I'll leave it. The `ValueInt32`/`ValueUInt32` setters and the casts of `cycleTimeRequested` stay as they are, so the bytes sent should not change. Any other users of the old enum names, including the non-V5.1 paths, still need a search.

A test should run each of the three branches and check the type, VA and value of every entry in `writeRequest`. In the first branch the flag is IsaSint and true, and the goal is IsaDint with the requested value. In the second the flag is false, followed by an IsaUdint max cycle time. In the last there is a single IsaUdint entry.